The licence section of the settings page no longer builds. The activation manager, the notifier, the settings accessor, the key-entry and confirm dialogs, and the loading indicator it uses have all been renamed or replaced elsewhere in the project. The control still refers to the old members and types, so the whole settings UI fails to compile. The control should build against the current APIs while keeping what the user sees: the same buttons and panels in each activation state, the same dialogs, and the same notifications at the same severities.

This control drives the licence area of the settings page. `UpdateLicenseButtons`, the issue-panel code and the suggestion panel decide what is visible by calling the activation manager through `ShellApplication.GetActivationManager()`. They use `IsTrialUnlockedForever`, `IsLicensed`, `IsActivationValidated`, `IsMinutesTrialOnGoing` and `GetLicenseUserEmail`. They switch on `ActivationState.DeviceLimitReached` and `ActivationState.ExceededVersion`. They read the stored key through `BriroTix.Settings.GetSettingsCopy()`. Feedback goes out through `ShowMessage`, `ShowSuccessMessage`, `ShowWarningMessage` and `ShowErrorMessage`. The dialogs are a `KeyEntryDialog` configured by setter methods and `ConfirmDialog` instances wired up with `SetConfirmHandler`. The login helper takes a `LoadingIcon`.

The surrounding code has moved on. The account helper now reads `BriroTix.Settings.Instance` and exposes `ActivationState`. It asks the manager `IsPreviewing()` and `GetLicenseMaxVersionTime()`. The shell no longer imports `Formatting`. Because of that, none of the old names this file depends on resolve any more. The `LicenseDialogs`, `Formatting`, `Notification.Wpf` and `LoadingControls` usings have to go. The key window now comes from `BriroTix.UI.Settings.Views.Windows`.

I will map each call onto its current counterpart one for one:
- `IsTrialUnlockedForever` becomes `IsActive`, and `IsLicensed` becomes `IsPreviewing`.
- `IsActivationValidated` becomes `IsVisible`, and `IsMinutesTrialOnGoing` becomes `IsTimeBasedTrialActive`.
- The two enum cases become `ComputerLimitReached` and `VersionTimeExpired`.
- The notifier methods become `ShowInformation`, `ShowSuccess`, `ShowWarning` and `ShowError`.
- The settings reads become `Settings.Instance.Clone()`.
- The parameter type becomes `LoadingAnimationControl`.

The issue text was built by `LicenseStatusText.GetDescribedActivationIssue`. It now comes from `fdb.edo.bdt`, whose name is unclear. I only rely on it taking the manager and returning the description string. I could add a thin adapter that keeps the old names, but that would hide the new API behind a second vocabulary. The rest of the project is already calling the new names directly, so I won't.

Some details need care:
- **Settings snapshot.** `GetSettingsCopy` handed back a copy, so I use `Instance.Clone()` rather than `Instance`. That keeps the old snapshot behaviour for the key reads in the reset, activate, login, upgrade and renew paths.
- **Confirm dialogs.** They now raise `YesButtonClicked`. Subscribing with `+=` is fine because both dialogs are created fresh each time they open, and their fields are nulled on close. A handler cannot pile up across openings.
- **Key window.** It takes properties instead of setters. `newKeyActivation` feeds `SupportButtonVisible`, the special-key predicate feeds `ApplyProductKey`, and the success callback feeds `KeyActivationSuccess`. I still need to confirm that `SupportButtonVisible` really covers what `SetNewKeyActivation` did.
- **Device-limit tooltip.** It now uses `GetLoggedInUserEmail`, the same accessor the retry-login text already uses. I should check that this is the intended email for that tooltip.
- **State names.** Several new names, such as `IsVisible` and `IsPreviewing`, read differently from their predecessors. I need to look at the manager to confirm they answer the same questions before I trust the visibility logic.

Other files need to be consistent with this one. `ConfirmDialog` must expose `YesButtonClicked`. The notifier returned by `ShellApplication.GetNotifier()` must have the four new methods. The XAML has to declare `LoginToLicenseLoadingIcon` and `ResolveByLoginToLicenseLoadingIcon` as `LoadingAnimationControl`, or the `LoginAfterKeyActivation` calls will not compile.

A test should drive the control through a stubbed manager in each state and pin down panel and button visibility:
- fully active versus not;
- the computer-limit case with and without a verified account, including the tooltip text;
- the version-expired case, including the retry-login text.

It should also check that each confirm dialog's confirmation runs its handler exactly once per opening. It should check that validation success, warning and failure reach the notifier at the right severity, and that key reads come from a cloned settings object.